When the achievement manager is initialized with stats but no achievement names, the callback that fires once user stats arrive fails on the missing achievement list. The stats never finish loading and an outdated StatsVersion is never repaired. Games that track only stats, with no achievements, should load their stats and have an old StatsVersion repaired just as games with achievements do.

In the stats-received path of SteamAchievementManager, after m_bStatsValid is set to true, the code iterates m_Achievement with foreach and then loops over m_Stat by its Length. When Initialize is given null achievement names, m_Achievement is probably left null, so the foreach throws before the stat loop runs. I want the rest of the stats-received path, including the repair callback for an old StatsVersion, to run as well, but how that path continues is something I still need to check. I plan to treat a null m_Achievement as an empty collection and to stop the stat loop when m_Stat is null. This is less invasive than forcing Initialize to always allocate arrays, but it does not cover non-null state left over from a previous call.

For the test I start Steam, then clear the static m_Achievement field through reflection, since a test that ran earlier may have filled it and a fresh process would have it null. I then call Initialize with version 2, no achievements, and a single integer StatsVersion stat, and run one frame. The test asserts that the repair callback received 0 and that GetIntStat for Stat00 now returns 2.